Several properties on the crew list vessel summary view model (InternationalMaritimeOrganizationNumber, CountryId, CountryName, CoyId) are declared as nullable strings. The rest of the framework probably does not use nullable reference annotations, so this is inconsistent and likely produces compiler warnings. These properties should be declared as plain strings, with no change to their runtime behaviour.

Each of these properties wraps a field on CrewListVesselSummary. Its getter returns Entity?.Property, so when no entity is loaded it yields null. The `string?` annotation on them is the odd one out. If the project does not enable a nullable context, the annotation probably triggers the warning about using nullable annotations outside a nullable context. It may also disagree with how the entity itself declares these members. I will drop the `?` and leave the getters and setters untouched. The null-conditional access in the getters stays, so callers still get null when Entity is missing. Only the declared type changes, not what the properties do.

The other route would be to turn on nullable annotations for this file or project and keep the `?`. That would pull in a wave of new warnings across code that was never written with that in mind, so keeping the declarations consistent is the smaller change. The related entity and other view models that change alongside this probably need the same treatment; I still need to check them. To check the result, the project should build without the nullable-annotation warnings for these members, and bindings should behave the same both with and without an Entity.